The room tests reach the shops and the apartment in an unnatural way. They jump the player in front of a particular door that they pick out of the scene, rather than moving through the city the way the README tells a player to. That means the tests do not show that the documented route actually works. They also depend on internal door objects and shop-type values. The wanted outcome is that buying a pot or a water canister and getting home happens through the visible city interface, exactly as the README describes.

Today `BoughtAndBackHome` takes a `shopType`. It searches `Runtime.AllObjects` for an active "Door_Shop" whose `Script_Shop` has that type, places the player in front of it through `CityTests.StandBefore`, and refreshes the view with "show". After the purchase it does the same for the active "Door_Apartment". The buying steps in between are fine: the list button, the item, Buy, then the back button. The trouble is getting there and back. Teleporting to a door skips the path a user actually takes, so a broken portal list or a wrong turn on Main Street would go unnoticed.

I plan to follow the README instead. The helper will click the shop by its visible name in the portal list ("Growshop", "Hardware Store") and wait a second for the shop to load. After pressing back it will click "Main Street", which the portal list still shows. Then it turns with a touch at 250 154 held for 3.6 so the apartment door comes up, and waits 6 while the player goes inside. That makes the parameter a string label, not a `shopType`, and both callers need it: `WithAPotOnTheFirstSpace` and the water-supply test.

The touch coordinates and the wait times depend on timing and layout, so I should check that `ToRoom` still finds the player at home afterwards. The room tests that follow are the real proof. The pot still has to land on the first space, and the canister still has to move between spaces. If the route goes wrong, those tests will fail at `ToRoom` or at the inventory clicks, not quietly pass.